"Expand all" on an outline fails when the last visible row is collapsed and has children, which happens with a saved outline that was folded and then reopened. The exception goes uncaught. "Expand all" should open every collapsed item, including the last row, so that the displayed rows match the full outline.

The expand-all loop walks this.Controls starting at index 1. For each SDUCItem that is not Expanded, it compares the node's pFirstChildNode with the Nodepos of the control at Index+1. That decides whether the children are already shown or must be fetched through OutlineMgr.expandItem. On the last row, Index+1 equals Controls.Count, so the indexer throws and nothing here catches it. The loop also runs the comparison for any collapsed row, even a childless one. I don't rely on what pFirstChildNode holds for a leaf.

My fix first asks OutlineMgr.hasChildren whether the row has anything to expand. Then I treat "this is the last row" as meaning the children are certainly not displayed, and short-circuit before Controls[Index+1] is touched. Catching the exception would hide the bug and still leave the last item collapsed. The guard keeps both the existing logic and the index bounds honest.

The tests need to pin this down. Build "a, a1, b, b1", collapse everything, save, and reopen from the list. Then run expand all and assert that the rows and items both read a, a1, b, b1. Reopening the outline should become a shared test helper.